The multi-leg market watch form still has loose placeholders where working members belong. Its scrip search is an untyped object that is never wired to the scrip masters. Orders placed from the watch cannot get a leg's last traded price for their protection percentage. The background fill of a watch's legs has nothing to carry its inputs and results. Moving the grid selection does not update the current row. Two unused shared object arrays also remain. The form should compile against the real scrip and quote services and behave consistently.

Right now `gobjScriptSearch` is a plain `Object` field that nothing assigns, so any scrip search code reading it through the form gets `Nothing` or late-bound calls. I'll make it a read-only property typed as `Utilities.UtilitiesHelper.UtilityScript` that returns `ScripMaster`. That way the search reads the same master look-ups under the name it already uses, without anyone having to remember to set a field. I prefer this to assigning the field in the constructor because it cannot go stale or be left unset. The shared `GenerateMarketWatchRow` and `GenerateMarketWatchToken` arrays of 100 objects look unused, so I'll drop them. Any remaining references elsewhere still need a look before compiling.

For the protection percentage I need `GetArbitragLTP(legId, key)`. The key is "token~exchange id~market id". I split it on `Constants.Controls.strTILDA` and pass the three parts as `Long`, `Integer` and `Integer` to `MarketQuotes.Instance.GetLTPFromHash`, returning the result as text. The leg id isn't used for the lookup itself. It stays in the signature because callers probably pass it. A key with fewer than three parts, or non-numeric parts, will throw from indexing or conversion. Callers should only hand it keys built from real legs, and a test should pin the happy path plus one malformed key so the failure is known.

The background fill gets a small private holder, `MktWatchFillData`, which carries the form instance and the two flags. Its worker method returns `GetDataFromLocalDB(frmInstance.mobjller)`, and the load's continuation puts that result into the grid on the UI thread. Finally, a `ctlMarketWatch_RowMoved` handler sets `ctlMarketWatch.CurRow` to the moved-to row. A test should check that the current row follows the selection.